Saving a trade bill runs the voucher validation the same way whether the bill is new or being edited. An edit is therefore checked as if it had no earlier lines, and what the bill already held (for example its sub accounts) is not taken into account. Validation should know whether it is checking a new bill or an edit. The business layer should also keep working against the reworked trade data access. Its public lookups (sub accounts, bill date, bill master by id) should return the same data as before.

Today the add and edit paths in this business class both call voucher.tranValidate(ds, tran, dataBase) with nothing that tells the validator which case it is in. The data access side now builds the sub-account list from the voucher lines and, in an edit, from the lines the voucher had before. That only works if the validator knows it is looking at an edit. So I pass the entry mode explicitly: EntryEnum.New from the add path and EntryEnum.Edit from the edit path. The validator could try to guess the mode from the dataset, for example by whether a bill id is present, but that is fragile. The caller already knows which path it is on.

TradeDB is now rebuilt on top of VoucherDB, and some of its method names have changed. getAcSubNoListByBillmstId here has to call getSubNoValuelistByBillmastId. getBillDt has to call the shared getVchDt(billmastID, null), where the null is probably the transaction, so the read runs outside one. getByBillMastID has to call getBillMastByBillMastID. I keep the business-layer method names unchanged so their callers need no edits. The using for BusinessRules.StructureClass looks unused now and can go. I still need to confirm that nothing in the file relies on it.

Tests should cover three things. Editing a bill must validate with its previous lines considered. A new bill must validate as new. The three lookups must return the same rows and date as before for an existing bill.